In the Kurin charging station and the fabricator buildings, the `StartProcessing` menus collect their float menu choices in a local simply called `list`. That name says nothing about what it holds. Give it a descriptive name, consistently across these buildings, so the menu-building code reads clearly and is easier to maintain. Menu behaviour must stay the same.

In `Building_KurinChargingStation.StartProcessing`, the code loops over every `ChargeDef`, sorted by `order`. For each def it builds a `FloatMenuOption` and sets its `Disabled` flag. It adds the option to a local `List<FloatMenuOption>` named `list`. If that collection is non-empty, it opens a `FloatMenu` built from it on `Find.WindowStack`. The name `list` only restates the type. The food apparatus and the material and advanced fabricators repeat the same pattern under the same generic name. I'll rename it to `options` in all of them so the shared structure stays recognisable.

This is a pure rename of a method-local. Nothing outside the method can refer to it, so no callers are affected. I only need every use inside each method updated: the declaration, the `Add` call, the `Count > 0` check and the `FloatMenu` constructor. I'm deliberately not pulling this into a shared helper on a base class. That would change structure, and the task is only readability. Ordering, the disabled flag and the empty-menu guard stay as they are, so a test only needs to confirm that compilation succeeds and each menu still opens with the same entries.